The view-target clamping in the map screen computes its left-top and right-bottom bounds through throwaway temporaries named a1 and b1, which makes the code harder to read. Clean it up so each bound reads directly, with camera clamping behaving exactly as before.

Right now the clamp bounds come from two intermediates, a1 as halfViewSize minus viewSceleScrollArea and b1 as map.Size minus halfViewSize plus viewSceleScrollArea, which are then copied into leftTop and rightBottom. The extra names add nothing and hide what each bound means. Since the expressions have no side effects and each is evaluated once, assigning them straight to leftTop and rightBottom keeps the results identical. The later Mathf.Clamp calls on viewTarget.X and viewTarget.Y, and the flyingToViewTarget check that follows, stay as they are.

I am only folding the temporaries, not pulling the bounds into a helper. They are used only here, so a helper would add indirection for no gain. The odd spelling of viewSceleScrollArea is unclear, and renaming it falls outside this tidy-up, so I leave it. Nothing else has to change. A regression check should confirm that clamping at the map edges, including the extra scroll area allowed past them, matches what it does today.